The tutorial controllers register button callbacks with verbose wrapping such as `new UnityEngine.Events.UnityAction(this.ShowTalk)`. They also call the typewriter text effect with every optional argument spelled out, even when those arguments are just the library defaults. This noise repeats across Tut_SecondController and its sibling tutorial screens. It makes the code harder to read and easy to get subtly out of sync. The wanted outcome is tidier listener hookups and text-animation calls. Tutorial behaviour must stay exactly the same: talk pacing, the garage button flow, and listener removal on close.

Right now `InitConstant` hooks `btnNextTalk` to `ShowTalk` through an explicitly constructed `UnityAction`. The garage step does the same for `btnGarage` with `OnClosePanel`, and `OnClosePanel` later removes that listener by building yet another `UnityAction`. `ShowTalk` animates `txtTalkContent` with `DOText(text, 1f, true, ScrambleMode.None, null)`. None of this is wrong. It is just boilerplate, and the same pattern appears in the other tutorial controllers I'm touching alongside this one: the second-part-two, third and first-time controllers and the banner.

I'll let C# method group conversion produce the `UnityAction`, so the calls become `AddListener(this.ShowTalk)` and `RemoveListener(this.OnClosePanel)`. One case needs care. Removal with a freshly created delegate only works because Unity matches listeners by target and method, not by delegate instance. Method group conversion also creates a new delegate each time, so removal behaves exactly as before. For `DOText`, I'll drop the trailing arguments and keep only the text and the 1-second duration. I believe `true`, `ScrambleMode.None` and `null` are DOTween's defaults, but I need to check the signature in the project's DOTween version before relying on that. If any default differs, rich text or scrambling would quietly change.

Nothing else in the class needs to change. The DG.Tweening import is still needed for `DOText`. For verification, I'll check that dialogue still types out over one second, that the next button still re-enables after `ActiveButton`, and that after `OnClosePanel` a further garage click does not invoke it again.